Migrating fingerprints from the old biometric settings breaks or uploads wrong data when some fingerprints belong to employees that have no match in the new system. Templates and finger numbers can end up paired with the wrong employee, or the upload can fail partway through. Old settings responses that arrive wrapped as a quoted, escaped string are also not parsed. Migration should upload only fingerprints whose employee matches, each with its own template and number, and should accept both response forms.

Right now fingerTemplates and fingerNumbers are filled from every entry that GetFingerprints returns. EmpIdnew only gets Zon[i] when a fingerprint's EmployeeId equals IdEmpl[i], so it can be shorter than those lists. The upload loop then runs to finger.Count and probably reads EmpIdnew, fingerTemplates and fingerNumbers by the same index. When a fingerprint has no matching employee, that index either runs past the end of EmpIdnew or pairs the template of one fingerprint with the zone id of another. I don't want to just skip unmatched entries inside the upload loop, because then I would need a second lookup that repeats the matching logic. It is simpler to start both lists empty and add fin.Fingerprint and fin.Number at the same point where EmpIdnew gets its entry. The three lists then always have the same length and order, and the loop can run to EmpIdnew.Count. The break after a match keeps one entry per fingerprint.

In the settings parse, the fallback strips the outer quotes and backslashes, but it only catches InvalidOperationException. JsonConvert reports bad input through JsonException subclasses, so the fallback never runs. I'll catch JsonException there instead. The card validation in the related file also needs to handle a null card. Tests should check that unmatched fingerprints are left out and the matched ones keep the right template and number, and that a quoted, escaped response still deserializes.